The display analysis components no longer build against the current Grasshopper2 API. Components still ask for wire guises using curve kinds that were renamed or dropped. Point inputs are declared without saying how they take data, while their default is a whole point cloud. This needs fixing so the library compiles again, wires draw with the correct guise styling, and point inputs get all their points together.

In this component, DisplayWires asks for a guise with CurveKind.On. It does so from guises.Standard, and then again from guises.Selected when the component is selected. The related display components use Edge, Hint and Border the same way. Those curve kinds are probably the API's old names. I'll move this component to CurveKind.Curve for both the standard and the selected lookup, so the selected state still falls back to the standard colour and stroke when HasColour or HasStroke is false. I'll leave that fallback logic alone. Siblings that draw boundary-like wires move to NakedEdge instead, so each component needs its own choice of kind, not one blanket swap.

The "Points" input gets its default from a generated cloud of points. The display needs all of them in one pass, so I'll declare it with Access.Twig. It should not be processed one item at a time. A test should check that the input reports twig access and still holds the default cloud. It should also check that wire colour and stroke come from the Curve guise, with selected overrides applied only when they are present.